The managed connectivity layer has no working transport yet. The server cannot accept clients, a server-side connection cannot send to or receive from its client, and a client cannot receive from the server. Server and clients need to talk over a named pipe they both know. A message must arrive whole even when it is longer than the 1000-byte buffer. When the component shuts down, any thread blocked waiting on the pipe must return promptly instead of hanging. Without this, nothing built on the communication control can exchange messages.

Today the control class holds the shared BUFSIZE of 1000 and a stub callback. There is no agreed pipe name and no routine for doing I/O on a pipe. Three places need that I/O: the server loop that accepts clients, each server-side connection that reads and writes, and the client receiver. If each wrote its own ReadFile or ConnectNamedPipe handling, the same hard parts would be copied three times. So I am putting a shared pipe name constant and two internal static helpers on CommunicationControl for all three to call.

Plain blocking calls would be simpler, but a thread stuck in ReadFile or ConnectNamedPipe cannot be woken when the quit event is set, so shutdown would hang. Instead, every operation is overlapped. The wait helper takes the call's return value and treats ERROR_IO_PENDING and ERROR_MORE_DATA as "wait". It then waits on two handles, the quit event first and the operation's own event second. If quit fires (index 0, which also wins when both are signalled), it calls CancelIo. It always finishes with GetOverlappedResult in waiting mode, because the OVERLAPPED and buffer live on the caller's stack and must not be left to a pending operation. It returns 0 on success, otherwise the Win32 error. Any other immediate error, such as ERROR_PIPE_CONNECTED from ConnectNamedPipe, goes straight back to the caller; the server loop then accepts 535 as success.

Reading relies on message mode. A message longer than BUFSIZE completes with ERROR_MORE_DATA (234), so the reader appends each piece, decoded as ANSI using the byte count read, and loops until a read ends with 0. Any other error, including a cancel, makes it return null, and callers treat that as "stop reading". I create a fresh ManualResetEvent for each read so no stale signal carries over from the previous one.

The other pieces use these helpers: the server creates overlapped message-type instances of the pipe name, each connection writes and reads through them, and the client opens the same name and switches to message read mode. Tests should cover messages shorter than, exactly at, and well over 1000 bytes arriving intact. They should also show that setting the quit event while a read or connect is pending unblocks the thread quickly, and that a client going away ends the reader with null.